The serialization methods across the panel/strip/scene structures mix three styles: raw byte indexing, BitConverter calls at hand-counted offsets, and the DataPack helpers that some fields already use. Every field's size and position is tracked by hand in ToBytes and FromBytes, which makes the layouts hard to read and easy to break when a field changes. I want these methods to read and write through DataPack consistently, field by field, advancing the position as they go. The bytes written and accepted must stay exactly as they are today, so existing data and devices keep working.

Today FromBytes in this structure reads Cmd, Algo and ValueType as single bytes with position++ casts. It uses DataPack.ToStruct for LedParam and StripParam. It then pulls ParamLen, ValueLen, ValueOffset and the value length from fixed offsets of 0, 2, 4 and 6 past the position, bumps position by 8, and copies Value out with Array.Copy. ToBytes writes StripParam as two separate BitConverter calls for Min and Max, even though the reader treats it as one StripAlgoParam_t struct. The sibling structures share the same mix of offset arithmetic and hand-rolled loops over nested arrays. The real problem is that every layout lives in two places that have to agree by counting.

I'll make each field one DataPack.ToStruct call on the read side and one DataPack.ToBytes call on the write side. The reader then advances position on its own, and the writer mirrors the struct-level view by serializing StripParam whole. Value becomes a DataPack.ToArray call whose count comes from reading the UInt16 length inline. That works because C# evaluates arguments left to right and position is passed by ref, so the length is consumed before the array read starts.

The risky part is sizes. Reading Cmd, Algo and ValueType through ToStruct means the marshalled size of Protocal.eInfoType, Algorithm and TypeEnum must be one byte. Cmd and Algo are still written with (Byte) casts, so a mismatch would shift every later field. I need to check those enums' underlying types. I also need to confirm that StripAlgoParam_t's marshalled layout equals Min followed by Max with no padding, and that DataPack.ToBytes handles single struct values. A test should build a populated instance, check that ToBytes output matches the old byte layout for fixed values, round-trip it through FromBytes, and verify that the fields match and position lands exactly at the end. Empty Value should also be covered.